Biosignal samples collected over BLE (IR, PPG and ECG, each in high and low byte streams) are gathered into buffers and then cleared without ever being stored. They should be saved locally with a timestamp before the buffers reset, so the recorded data is not lost. Unused using directives should also go.

Right now the handler snapshots each accumulated list into an array (new_ir_hight, new_ir_low, new_ppg_hight and the rest) and then clears the lists, but the snapshots go nowhere, so each batch is discarded. I mean to call the existing Database.SaveSqlite_biodata between the snapshot and the clears, passing DateTime.Now, the six arrays, and values for the other arguments: 0, an empty string and true. I still need to check what those three parameters mean in the save method's signature. Saving the copies rather than the live lists matters, because the clears follow at once and the buffers keep filling.

Separately, I will drop the using directives that nothing here needs: Android.Widget, Java.Util.Concurrent and the Log alias. A test should check that one completed batch writes exactly one row holding arrays that match the buffered bytes, and that the buffers are empty afterward.